The helper in StartUpScript that copies every cell of one grid into another, border included, is named as if it dealt with sizes. Readers of the Game of Life update step get misled. The name should say that it copies the map's contents.

StartUpScript has a private helper, CopySize(int[,] ori, int[,] copy). Its doc comment says both arrays must be at least as large as ori and that it copies every cell, border included. The update routine allocates Next with size numberX + 2 by numberY + 2. It then calls CopySize(map, Next) to seed the buffer, computes the interior cells from 1 to numberX, and calls CopySize(Next, map) to write the result back. Nothing in that helper touches dimensions. The name "Size" suggests resizing or copying lengths, which makes the double-buffer step harder to follow.

I'm renaming it to CopyMap, which matches the map parameter naming used elsewhere. The two call sites in the update routine change with it. Behaviour stays identical, including the copy direction and the bounds taken from ori.GetLength. I should still check the project for any other callers, though the method is private, so any callers are probably confined to this class. No new test is needed beyond confirming that a generation step produces the same grid as before.